Coroutines started on a GameObject stop advancing while that object is inactive. That breaks the new-player guide. The guide panel hides itself and then appends the step that should show it again, so the step never runs and the tutorial stalls on its first screen. Routines attached to an object should keep running, in both the Update and LateUpdate phases, even while the object is deactivated.

Right now each GameObject gets a Runner component from Find. The Runner's Update and LateUpdate call Tick for that mode, and Tick walks mChannels. Unity skips Update on a MonoBehaviour that is not active and enabled. So once GuidePanel deactivates its own object, the routine that would reactivate it is never ticked. Keeping GuidePanel active would only work around this one case. The scheduler should not depend on its host's activity at all.

My plan is to keep a static set of every Runner that Find creates, plus one persistent driver object marked DontDestroyOnLoad. The driver is created lazily the first time a Runner is registered. In its own Update and LateUpdate it ticks only the runners where isActiveAndEnabled is false, because active ones already tick themselves and ticking them again would run them twice. That means Runner.Tick has to become public. Destroyed runners compare equal to null, so I purge them first, and I loop over a copy of the set because ticking can create new runners. The guide tests should pin down that the panel reappears and moves on through its steps.